The CP2 UI provider has no checklist view. The navigation bar shows the flow, matrix and macro views, but there is no tab for a project checklist, so users cannot reach that view from the CP2 workspace. There is a second problem. Each time the provider is entered, it runs the test-data setup unconditionally. That setup can show a dialog and can close the work, even for a project that already holds a CP2 device. We want a checklist tab in the navigation bar. We also want the creation dialog to run only for a genuinely new project.

Right now the provider lazily creates its views (FlowViewUC, CmdEditor, MatrixViewUC) and registers them in LoadNavBarItems. It does this inside a Dispatcher.Invoke, so the list is filled before anyone reads it. Each NavigationItem pairs a Lazy view with a Lazy IViewProvider, which usually comes from MainVM. EnterProvider selects the FlowView tab and then always calls MainVM.InitTestData. Reopening an existing project therefore sends the user through the creation path again, which is wrong and can close their work.

For the checklist, I'll follow the pattern the file already uses. I'll add a lazily built CheckListUC and CheckListVM and register a NavigationItem with EViewType.CheckList and the CommonUI resource string CheckList. The enum value and the resource string probably need adding in their own files, so I still need to check those. The view model lives on the provider rather than on MainVM. That means the provider owns its lifetime, and teardown has to dispose it next to MainVM.Dispose. I'll use a null-conditional call there, because the lazy field may never have been created if the tab was never opened.

For the entry check, I'll treat "no CP2 device yet" as the sign of a new project. I'll test BusinessManager.Manager.KrnlManager.CP2DeviceProps.Any() and call InitTestData only when it is empty. A project that was created but has no device yet will still get the dialog. I think that is acceptable, because such a project has nothing to lose. A test should cover two cases. After CreateNewProject with no device added, CP2DeviceProps is empty. After a CAddDeviceCmd for a CP2 device type, it is non-empty, which is the state that should skip the dialog.